The Selection values passed when reading network elements and properties are inconsistent across the codebase: Only, SIMPLE_SELECTION, ITEM_VALUE, Unspecified, CHECKED and others. Callers should state plainly whether they want measured or configured data, so reads behave predictably and the API stays readable.

Here, in NetworkConfigurator, the root element's data is fetched with Selection.Only before its children are built through NetworkElementFactory.CreateChildren. The element manager node assignment step that follows resolves nodes by address, so the children have to exist first. Selection.Only does not say what data it selects. The Selection enumeration is being reduced to intention-revealing members such as Measured and Configured, and NetworkMonitor's equivalent root read moves to Selection.Measured. So this call should take Selection.Measured too, giving both components the same child set for the root.

I keep the call order and the rest of the arguments as they are, and change only the selection value. Any other use of the old members elsewhere must be updated or the build fails, so I still need to search for remaining ones. A test should check that the root read with Selection.Measured still returns the same child elements, and that the assignment lookup can resolve each node afterward.